Modifying all positions misbehaves when the controller reports a problem. The control raises Closed as soon as an error or question box opens, before the user answers it. When external axes are not active, answering Yes retries only a single position instead of all of them. Separately, after the replace-target box is cancelled, CloseDialog still reports that a box was open. Closed should be raised once, only after the user has answered. A Yes on the external-axes question should repeat the modify-all, and a No should close the control.

Right now `_modPosAll` calls `_onClosingOfThis` unconditionally at the end of the method. Its comment claims that is correct on every path. But when `ModifyAllPositions` throws, the catch block opens a `GTPUMessageBox`, and that box is still waiting for the user when Closed is raised. For the `scMpExtAxisNotActive` code, the box is also wired to `_answerExtAxisNotActive`. From its name and use elsewhere, that handler probably belongs to the single-position flow, so a Yes there does not redo the modify-all that actually failed.

I will move the closing call into the success path, directly after `ModifyAllPositions` returns, and drop the trailing call. Error paths then have to raise Closed from their box callbacks. For the external-axes case I will add a dedicated `_answerExtAxisNotActiveAll`. On Yes it calls `_modPosAll(ModPosExternalAxis.NotUsed)`, and on any other answer it calls `_onClosingOfThis`. I prefer this to reusing `_answerExtAxisNotActive` with some flag, because the two flows retry different operations. If the retry fails again, `_modPosAll` simply goes through its own error handling once more.

For the other error boxes opened from `_modPosAll`, such as the wrong-tool message, I still need to check that their callbacks raise Closed and set the dialog result to Cancel. Otherwise moving the call would leave those paths never closing. In the answer handler that compares `e.ButtonText` against `_btnTexts[0]`, `_msgBoxCtrl = null` runs only in the confirm branch. A cancelled box therefore stays referenced, and a later `CloseDialog` wrongly returns true. Clearing the reference before the branch fixes this for every button.

The tests should cover three cases. First, a modify-all with inactive external axes leaves `_closed` at 0 until Yes is clicked, then modifies the position and closes exactly once. Second, the wrong-tool error shows its text with the task name, keeps `_closed` at 0 until OK, then leaves the position unmodified, yields `DialogResult.Cancel` and closes once. Third, cancelling the replace box makes `CloseDialog` return false while Closed is raised once.